In the vkzGrid on this form, cells with dropdown or ellipsis editors show no button until a cell is actually being edited. Users cannot tell which cells offer a picker without clicking into them. The buttons should be visible all the time so the choices are obvious at a glance.

The designer code sets vkzGrid.ShowButtons to ShowButtonsEnum.WhenEditing. So the C1FlexGrid only draws a column's combo or ellipsis button once that cell enters edit mode. That explains the complaint: nothing on screen marks a column as having a picker. Switching to ShowButtonsEnum.Always makes the grid paint those buttons on every applicable cell. It is a single property, so changing it here in InitializeComponent is the least invasive fix. The alternative is setting it in form code at runtime, but that would split configuration between two places for no gain.

Other settings such as SelectionMode.Cell, the row sizes and the size stay unchanged. I should probably check whether any code elsewhere sets ShowButtons at runtime and would override this. With buttons always visible, a single click on a button may open the editor directly, so editing that depends on the current flow deserves a manual look. A test should confirm that the buttons render on load for columns with editors.